Every outgoing request to the Blackfin unit writes its packet header with a bare product identifier: the literal 21 in most places, and 0x15 in the video requests, where it sits in a local misleadingly called `video_command`. Nothing in the source says what the number means. The two spellings also hide that all these sites share a single value. If the identifier ever changes, someone has to find every copy by hand, and missing one would send malformed requests. I want the value defined once, with a clear name, and used everywhere a header is written. The bytes on the wire must not change.

In this file, each request builder follows the same steps. It creates a Packet, gets a header from CreateStandardHeader, sets Command, then calls packet.WriteHeader(header, 21) before writing the sub-command and payload. This covers flash table get, set, write and reset; discovery; list devices; production data; world info and map requests; counts and diagnostics logs; stream requests; debug, LED and build-version; date/time; reset unit; and the coldfire net-config calls. The second argument to WriteHeader is always 21. Nothing at the call site explains it, and it is probably the product identifier the unit expects in the header.

The same value shows up in other forms elsewhere. The code that rebuilds a packet from a received header calls the three-argument WriteHeader(recon.m_header, 21, false). The video request builders assign 0x15 to a byte local named video_command and pass that in. 0x15 is 21, so this is the same header field, but the hex form and the variable name make it look like a video-specific command code. That is the real maintenance problem. A reader cannot tell these values are linked. Anyone changing one spelling would likely miss the others.

My plan is to give the value one home as a named constant on BlackfinConnectionPoint, PRODUCT_ID, and pass it at every WriteHeader call. This includes the three-argument overload and the video builders. I still need to check how the constant is declared. The video code assigns it straight into a byte local, so it has to be a byte, or a compile-time constant that fits in a byte, for that assignment to compile without a cast. I'll leave the video_command local in place for now, so those methods change as little as possible. Its name stays misleading, but it now visibly holds the product ID.

The code suggests two other routes, and I don't want either. One is to give WriteHeader a default parameter of 21. That would hide the value at the call sites and quietly apply it to any future caller that should pass something else. The other is to move the value into CreateStandardHeader or PacketHeader. That changes what the header object carries and could affect the reconstruction path, which builds packets from a received m_header rather than a fresh standard header. Passing a named constant explicitly keeps the WriteHeader signatures and call shapes exactly as they are. It is a purely textual change with no behavioural risk.

The edge cases come down to the value itself. Every replaced literal is 21, written either in decimal or as 0x15, so the header bytes stay identical. Sub-command bytes and payloads are untouched. That includes the literal 3 written after MAP_RESET and the LED control words like 0x00000050, which are unrelated and must not be swept into this. I need to search the project for any remaining bare 21 or 0x15 that feeds WriteHeader, so no call site is left on the old literal. I also need to confirm that nothing parsing incoming packets compares against 21 in a way that should share the constant.

For testing, the key property is that serialized output does not move. I'd build a handful of representative requests and compare the resulting bytes against the bytes produced with the literal. Good candidates are discovery, a flash table GETENTRY with a key, a counts LOG_GETBYTIME, one video request, and a packet rebuilt through the reconstruction path. Each should be identical, with the header's product byte equal to 21.